Two test classes each start node their own way: one to syntax-check every script block of a page, the other to run the rich editor's scripts and read what they print. The two copies should become one shared way of running node, so the node handling stays the same and has one place to fix.

Right now the script-block test makes a temp .js file once and writes each block into it. For every block it starts node with "--check", reads standard error, waits, and asserts on the exit code, then deletes the file in a finally. The rich text test has its own private Node helper. That helper writes a temp file, runs node on it, captures stdout plus stderr, strips carriage returns, and deletes the file, but it never reports the exit code. I'll move that helper onto the shared Web class, which already holds the common HTTP and repository-file helpers. It gains an options string placed before the file name and an out exitCode.

With that, the syntax test calls Web.Node with "--check " (the trailing space matters, since the options are concatenated straight onto the path) and asserts exitCode == 0. The rich text test passes "out _". One difference is that each block now gets its own temp file, which is created and deleted per call. The error text now also includes stdout with "\r" removed. That should be harmless, because it only goes into the failure message. The System.Diagnostics usings can go from both test files. The existing assertions still pin down the behaviour: more than 50 blocks, each passing "--check", and the exact printed output of the editor script.